The context menu of the data list shows no text on its items. Delete, Remove, Animate, the Advanced route and track commands, Send To, Print, Open, Send Map Error and the rest appear blank or unlabeled, so users cannot tell what each command does. The menu items should show their proper, localizable captions from the program's resources, the way the data list itself already does.

The designer-style setup in InitializeComponent builds every ToolStripMenuItem of mContextMenu. It sets each item's Name, Size and Click handler, but nothing gives the items a Text. The data list's own labels already come through the form's `resources` object, so the captions live in the resources keyed by the control names. Writing a literal `Text =` line for each of the thirty items would duplicate the strings and bypass localization. I'd rather call `resources.ApplyResources(menuItem, menuItem.Name)` for each item in one loop over an array of them, placed just before `mContextMenu.ResumeLayout(false)` so that the menu is still in its suspended layout state when the items get their text.

ApplyResources sets whatever properties the resources hold for that name, not only Text. I still need to look at the resx for Size or Image entries that would override the fixed `Size(127, 22)` values. Every item named in the array has to exist as a field and carry a matching Name, or the lookup silently finds nothing. The resx probably needs `.Text` entries added for any names it lacks, and I still need to check that. A test should open the context menu and assert that each listed item has non-empty text equal to its resource string, including under a non-English culture.